Times and speeds in the player info panels show a stray "f" after the number, such as "10.500f" for ET or MPH. Every numeric label should show just the number, with the same precision as today, so the race results and lobby stats read cleanly.

In UIPlayerInfoPanel, the lobby panel formats bestET and bestSpeed with "0.000f". The results panel formats reactionTime, elapsedTime, speed and totalTime with "0.000f" or "000.00f". In a .NET custom numeric format, an unrecognised character like "f" is copied literally, so each label ends in "f". It looks like someone carried the C# float-literal suffix into the format string. I'll drop the trailing "f" and keep the digit patterns, so the precision and zero-padding stay the same. I don't want to switch to a standard specifier such as "F3", because "000.00" pads the integer part and "F3" would not.

The same mistake sits elsewhere. Manager's burnout percent uses "0.00f%", UIController resets burnoutPercent to "0.00f%", and the career best ET and speed in topinfopanel use "0.000f" and "000.00f". All of these should change together. The RaceTests and MultiplayerTests expectations need updating. The Times regex shouldn't allow an "f", and the contains checks should end with "\n" so a stray suffix can't slip through.